The trade-rate download job has coverage for how it requests the first page, but nothing checks that the rates it fetches end up stored. A single-page response for the MIBERA shop should put each rate's result into um_traderate under channel 57, keyed by tid and oid. That should be pinned by a test so a regression in saving is caught.

The nearby test only checks that the call to taobao.traderates.get asks for page_no=1. Nothing asserts that rows parsed from the response are written to the table, so a broken mapping or a skipped insert would pass unnoticed. I'm adding a test, not changing production code: the job probably already saves rates, and what is missing is proof that it does. The fixture sets up the TraderatesGetExcute sync stub with HasNext false and a canned TOP response holding one trade_rate with has_next false, so paging stops after one page.

I give the rate a fresh tid from NewIid so it can't collide with rows from other tests. Then I run MIBERA/OnSale/GetTradeRate, require Ok, and read the result column back for channel 57 with that tid and oid '2'. The quoted oid in the query suggests the column is text, which I should confirm against the schema. I expect "good". Whether 57 is the right channel for this shop also still needs checking.